The SqlSugar repository has piled up redundant code that makes it harder to read and draws analyzer warnings. The paged queries cast the total count to `long` explicitly. The delete-by-ids methods run the ids through an identity projection before copying them to an array. The existence checks put a null-forgiving operator on a plain `bool`. `BulkInsertOrUpdateAsync` keeps a local alias for the context. I want this noise gone and the methods written plainly. Behaviour must stay exactly the same: paging totals, deletes, existence checks and the bulk transaction's commit and rollback.

Several spots in this repository carry ceremony that does nothing. The paged methods build a `PageListModel<TEntity>` from `(long)pageInfo.TotalCount` or `(long)count`. The `DeleteByIdsAsync` calls receive `ids.Select(x=>x).ToArray()`. The two existence checks return `result!` after awaiting `IsAnyAsync`. `BulkInsertOrUpdateAsync` assigns `DbContext` to a local `uow` and calls `BeginAsync`, `CommitAsync` and `RollbackAsync` through it. None of this changes what runs. It just makes the reader wonder whether it matters. The same kind of tidying is going on in the sibling files, for example the `IDatabaseServices` casts around `Clock.Now` and the `!= null && HasValue` pairs. I'll keep this file consistent with that.

For the paging totals, I drop the explicit cast and rely on the implicit conversion into the constructor's count parameter. `pageInfo.TotalCount` is either already wide enough or widens implicitly. The `count` passed to `ToPageListAsync` is probably a by-reference wrapper with an implicit conversion to a numeric type. C# allows a user-defined implicit conversion followed by a standard widening, so the call should still bind. I still need to confirm it resolves to the same `PageListModel` constructor overload and doesn't pick up a different one. The comment about reading `TotalCount` after the await stays true, because I'm not moving the read.

`ids.Select(x=>x)` on an `IEnumerable<object>` is an identity projection. Calling `ToArray()` directly yields the same `object[]` with the same elements in the same order. The only difference is one fewer iterator layer. Enumeration still happens exactly once, so a lazily evaluated or single-use sequence behaves the same. For the existence checks, `IsAnyAsync` returns a non-nullable `bool`, so `!` has no effect and can go.

`BulkInsertOrUpdateAsync` is the one place that needs real care. Replacing `uow` with direct `DbContext` calls is only equivalent if `DbContext` returns the same instance on every access. If it is a field or a stored property, begin, commit and rollback all hit one context, as they do now. If the getter resolved a fresh context per access, the transaction would begin on one object and commit on another. So I have to look at how `DbContext` is declared before I finalize this. The rest of the method stays as it is: the `Storageable` split, the `insertCount > -1 && updateCount > -1` condition for commit, the rollback in the else branch and in the catch, and the catch resetting both counts to zero.

I considered going further, for example folding the two existence-check methods into one or reshaping the paging methods. But the goal is a behaviour-preserving tidy-up, and changing public method shapes would ripple into callers and the `IDbRepository<TEntity>` contract. So I limit myself to the expressions themselves and leave signatures, comments and control flow alone.

For tests, a paging test should check that the returned model's total count equals the real number of matching rows, with the same page index and size, for both the `PageModel` overloads and the `ToPageListAsync` overloads. A delete test should pass a lazily built sequence of ids and check that exactly those rows are gone. The existence checks should return false on an empty table and true after one insert. For the bulk method, one test should show that a mix of new and existing entities commits both counts together. Another should force a failure partway and check that nothing persists and both counts come back as zero.